The Duende token service's RequestAsync still throws NotImplementedException, so no OAuth flow yields a token. Implement the flows. The interactive ones (browser return for authorization code and implicit, approval for device code) must wait only a configurable time before reporting the provider unreachable, so users are not left hanging.

DuendeOAuthTokens currently takes only an IHttpClientFactory and a TimeProvider. RequestAsync, in the other partial file, is a placeholder that throws. The real flows need more than an HTTP client and a clock. The browser-based and device-code flows wait on a person, and that wait needs an upper bound. Past the bound the outcome is Unreachable. A bound hard-coded in the flow code would leave hosts no way to tune it. The DI registration in DuendeOAuth.DependencyInjection already has DuendeOAuthOptions, so I plan to take IOptions<DuendeOAuthOptions> in the constructor and read BrowserTimeout from it.

I guard the options with ArgumentNullException like the other two parameters. I read .Value once at construction, which is probably fine for a singleton-style service. The registration should resolve the new argument through the options pattern, but that still needs a look. Tests that build DuendeOAuthTokens by hand need an Options.Create value. A test should pin down that a browser or device wait longer than BrowserTimeout ends as Unreachable. TimeProvider lets the test advance the clock instead of sleeping.